Toggling keying in the output settings breaks the video output. Turning keying on or off resets the whole output format (resolution, frame rate and so on) to defaults instead of changing only the pixel format. Leaving keying on while changing format can also drop the saved pixel format. Separately, when choosing a line-in or line-out audio device fails, nothing happens and the user gets no feedback. Keying should change only the colour format and leave the rest intact, and device selection failures should show an error message.

Right now the keying handler builds a fresh M_VID_PROPS with new M_VID_PROPS(), sets only fccType (ARGB32 to enable, savedProps.fccType to disable), and passes it to FormatVideoSet. Every other field in that struct is zeroed, so the playlist output gets a default or invalid format each time keying changes. The other path, where keying is on and the format is reset, calls FormatVideoGet into savedProps. That overwrites the fccType I had saved from before keying, so a later "disable keying" restores ARGB32 rather than the real original format.

The fix is to read the current output format with FormatVideoGet into the local struct, ignoring the format number and description through discards, and then change only fccType before calling FormatVideoSet. That keeps resolution and rate as they are. I could cache the full props myself, but asking the playlist for its current state is simpler and stays correct if something else changed the format. In the reset branch I keep the old fccType in a local before the FormatVideoGet into savedProps and write it back afterwards, so savedProps still holds the non-keyed colour format.

For the line-in and line-out handlers, the bare catch { } hides DeviceSet failures. I'll catch Exception and show CustomMessage.Display with a resource string, DeviceSetError, owned by Window.GetWindow(this). That means adding using System and System.Windows, and making sure that resource string exists. I still need to check that CustomMessage.Display takes that signature. A test should turn keying on and then off and check that the width, height and rate are unchanged and that the original fccType comes back, including after a format change while keying is on.